The HR document creation modal throws away what the user has typed whenever the parent re-renders while it is open, for example while saving. Re-renders with the same inputs should keep the user's entries. A real change of inputs, such as the document list arriving after opening, should still rebuild the form. A new document for a preselected employee should also start with that employee's salary, position and profession code, not values left from an earlier opening.

The parameter handler returns early only when `IsOpen` is false. Otherwise it resets the search, dropdown and field state on every call. Blazor calls it on each parent render, so a render triggered while `OnSave` is running wipes the user's edits. In the create path, `newSalaryValue`, `newPositionValue`, `newProfessionCodeValue` and `selectedDismissalReasonId` are never set. Because nothing is reset on close, they keep whatever an earlier session left. I'll seed them from `CurrentEmployee` after `LoadCompanyEmployeesAsync` and default the dismissal reason to "Art38".

I don't want a plain "already opened" boolean, because `ExistingDocuments` may arrive after the modal opens and must still rebuild. So I'll store a tuple of `EditingDocument`, `InitialEmployeeId`, `InitialDocType`, `SourceBasedOnDocument` and `ExistingDocuments` in `openedFor`, and skip the rebuild when it equals the stored one. `ValueTuple` equality compares each element with its default equality. For reference types that is probably reference identity unless they override `Equals`, which is what I want here: a newly supplied list counts as a change. I clear `openedFor` when closed, so reopening with identical inputs still rebuilds. Tests should check that a re-render with unchanged parameters keeps typed values, that a new `ExistingDocuments` instance rebuilds, that close-and-reopen rebuilds, and that create mode with `InitialEmployeeId` prefills salary, position and profession code.